The partners exchange add-in no longer builds against the updated business entity model. Partner and partner-group Ids can no longer be assigned straight into the int locals it uses. Import and export should compile again and behave exactly as before. A known partner Guid should still turn into the local Id in column 0, and the group Guid should still turn into a local group Id (or 0) in column 16.

During import, the code looks up each row's partner with Partner.GetByGuid. On a match it overwrites data[i][0] with the local Id, so the row becomes an update. It also resolves column 16 through PartnersGroup.GetByGuid, writing the group Id or 0. Export does the same lookups to build id and grp. Every one of these steps assigns an entity's Id to an int local. The entity Id properties are now a wider type than int, probably long, so these implicit conversions no longer compile. The sibling exchange add-ins hit the same problem alongside the Goods→Item and PointOfSale→Location renames.

I could widen the locals to the new Id type. Instead I'll cast to int at each assignment. That keeps the ToString output and the column layout identical, matches how the other exchange files are being fixed, and leaves the surrounding int-based handling alone. One caveat is that an Id beyond int range would not survive the cast, which still needs a look. I'll also add the same Item and Object using aliases the sibling files get, so the names don't collide with Gtk types. A test should pin down three things. A matching partner Guid must rewrite column 0 to the local Id. A matching group Guid must give its Id in column 16, and an unknown one must give 0. Exported rows must keep the local group Id at index 16.